The ISO/IEC 19794-5:2011 representation fields such as Image Colour Space are still written against the old result vocabulary and marked as subfields. Bring them in line with the library's current level and result names, and stop treating these single fields as subfields.

Today ImageColourSpace sets SpecialType to eSpecial.SubField. Its value test reports eLevel.Level1 with eResult.Fail when NumericValue falls between 7 and 127, which the code calls reserved. Otherwise it reports eResult.Pass. The sibling fields, such as Gender, PoseAngleUncertaintyRoll, QualityBlock and CaptureDeviceTechnologyIdentifier, are moving to eLevel.L1 with Ok, Error, Warning and Message. This field has to follow, or the results will not line up across the representation fields. It may not even build against the updated enumerations, though that still needs a check. I am mapping names one to one: Level1 becomes L1, Fail becomes Error, and Pass becomes Ok. I keep the reserved range and the message "Value is Reserved." exactly as they are rather than rethinking the severity here.

Changing SpecialType to eSpecial.None could change how the parser or report walks this field. I should check who reads SpecialType. A test should pin down that 7 and 127 give Error, that 6 and 128 give Ok, and that the level is L1.